The eye-collision script fills its Update loop with redundant casts to Component just to reach a transform or a hit collider's game object. The noise makes the per-frame gaze raycast harder to read. It should be cleaned up without changing how looking at specimens behaves.

In Update, eyecollision casts cameraRight and cameraLeft to Component before reading .transform. After the raycast it casts hit.collider to Component before reading .gameObject. None of these casts is needed. The members are already reachable directly on those references, so the casts only add clutter around the logic that matters: the ray starts between the eyes, takes its direction from the right camera, and only counts colliders within 0.1. I am dropping the casts and leaving the expressions otherwise as they are. I am not changing the ray, the range or the "eyedetection" tag check.

The same cleanup fits CameraRotLabor, which reaches its own transform through GetComponent(typeof(Transform)).transform. I am replacing that with plain transform there too. Its LookAt and RotateAround calls and their order stay as they are. Behaviour should not change anywhere. A check should confirm that looking closely at a tagged specimen still selects it and that the orbiting camera still circles its target.